The scene and prefab builder code carries setup that adds nothing or duplicates what other components already handle, such as forcing the main camera orthographic and attaching a sprite to the Missile prefab. I want these builders trimmed to what is actually needed, so they stay short and readable without changing what the game looks like or does.

Right now `common()` creates the "Main Camera" with `Camera` and `tk2dCamera`, then sets `orthographic = true` before setting `orthographicSize = 3.6f`. The Missile prefab gets a `CircleCollider2D` with radius 0.3, a `Missile` component, and a `tk2dSprite` set to "missile". My view is that `tk2dCamera` probably drives the projection itself, which makes the explicit flag redundant. I also think the missile's visual probably doesn't depend on a sprite attached here. Both assumptions still need a look before I drop the lines: I need to confirm what `tk2dCamera` does to the projection, and whether `Missile` or anything else expects a `tk2dSprite` on the prefab.

I'm keeping `orthographicSize` and the camera position. This fits the wider cleanup of the menu, level and setup builders. A check should show the main camera still renders orthographic at size 3.6 in both menu and level scenes. It should also show that a launched missile still appears, collides and behaves as before.